When I save an oscilloscope preset and load it again, the channel checkboxes (channel enable, 16-bit, zoom, frequency analysis) are not reliably restored to what I saved. The preset slot should round-trip these settings exactly, so that loading a saved preset brings back the same enabled channels and zoom states, and a test should guard this.

In ParamScopeSignal the preset save writes each checkbox state, such as Channel1Enable, Channel2Enable, Channel1Bit16, ZoomCh1, ZoomCh2, ZoomCh5 and FreqOn, by passing the Boolean Checked value directly to SetValue with RegistryValueKind.String. That leaves the text stored in the registry up to whatever conversion SetValue applies to a Boolean. I will pass Checked.ToString instead, so the stored text is clearly "True" or "False". I still need to confirm that the load path parses exactly that text back into Checked. Changing the value kind to DWord is the other option the code suggests, but presets already saved as strings would then stop loading, so I keep the String kind.

The test runs the real control end to end. It starts an NBServer on a free loopback port, builds a C_NBMap, C_Dictionary and WinScope, hosts the panel in a shown Form and calls ParamActive. It then selects preset 9 on the settings tab, clears CB_Enable2, checks CB_Lupe1, saves, flips both checkboxes, and loads. The assertions pin that CB_Enable2 comes back False and CB_Lupe1 comes back True, so both directions of the conversion are covered. In the Finally block it deactivates the panel, disposes the form, closes the map, stops the server and deletes the Scope\9 subkey under HKCU so the test leaves no registry state behind.